The generated stored-procedure calls for GarvaliaContact (ALL, the ROWFIRST/ROWLAST/ROWPREVIOUS/ROWNEXT navigation calls, and SEARCH) put the current session ID into the EXEC text as a bare token. Session IDs are text, not numbers, so the SQL that reaches the server is malformed or misread and listing, paging and searching contacts fail. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still be passed as SQL NULL. The same fault is in the other models that build these calls, and they all need the same fix.

Every static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds one EXEC string by concatenation. The string is the SysDataSP name, an action literal such as N'., GarvaliaContact/ALL', the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID), and then the session ID from Utils.GetSessionValue(Sessions.SessionID), added exactly as returned. After that come the search text through Utils.valNull, then paging numbers or the row id, or in Search a series of optional @PRM_ named parameters. The user ID is numeric, so leaving it unquoted works. The session ID is a text value, so dropping it in bare makes T-SQL read it as an identifier or a broken token instead of a varchar argument. That is why these calls go wrong.

I won't restructure the call into SqlParameters. That would mean changing how every caller runs these strings, and the whole code base is built around returning plain EXEC text. The code already wraps other values before inlining them: valNull handles the search text and each filter parameter. The natural fix is the same kind of wrapper, one that puts single quotes around the session value but emits NULL when the value is null. I'll use Utils.SingleQuotesExceptNull around the GetSessionValue call. The null case matters because an anonymous or expired session must not become the literal string 'NULL' or an empty '' that the procedure would take as a real session ID. Before relying on the helper, I need to confirm what GetSessionValue returns when no session exists, whether null or an empty string. The helper's null branch only covers the first case, and I'll check how empty strings behave.

I'm leaving the UserEntryID argument unquoted. It is numeric, and quoting it would only add an implicit conversion. The search argument and all the @PRM_ filter arguments in Search already go through valNull, and I'm not touching those. The change is limited to the session argument, in the same position, so the order of positional arguments that the procedure expects stays as it is.

The same pattern is repeated across many model classes, each written a little differently. Some pass arguments by position, as here. Others use named arguments like @Parameter2= or @SessionID =. One class uses the fully qualified global::ErpWeb.Services.MyCode.Utils form. Each of those needs the same wrap around the session value while its own style stays as it is. I'll search the project for every Sessions.SessionID concatenation into an EXEC string so none are missed, including the Search methods further down each file. A partial fix would leave some screens broken.

One edge case needs a look: if a session ID could ever contain a single quote, plain wrapping would produce broken SQL. Session IDs are probably generated in a fixed format, but I want to check what the helper does with embedded quotes rather than assume. I'll also check that the stored procedures declare the session parameter as a character type, since they will now receive a string literal.

For tests, the main thing to pin is the exact text produced by ALL, each Row* builder and Search. With a session value set, the session ID should appear wrapped in single quotes right after the user ID, before the search argument or, in Search, before the @PRM_ parameters. With no session value, the same position should hold a bare NULL. A test should also confirm that the user ID stays unquoted and that the paging numbers and row id keep their invariant-culture formatting, so the builders don't drift as the other models get the same fix.